In open world, a mission fails to start when the scene has no analytics service: StartMission throws, so the activator stays and the confirm dialog stays open. A mission checkpoint with an empty OpenObjects array also breaks pickup-on-car missions. Both should just work.

HudMenuManager.StartMission checks only PlayerDataController.Instance before calling UnityAnalyticsScript.instance.AddUnityEvent. With analytics absent, that call throws before MissionActivator.StartMission runs. I'll also guard the analytics calls on instance. Dropping the call entirely would lose the level_start_m event, and wrapping it in try/catch would hide real errors. GameOverMenuManager's retry, exit and more-games paths have the same unguarded calls, so they get the same check. MissionCheckPoint tests OpenObjects against null and then reads index 0, so an empty array throws. A length check there avoids the throw that follows OpenMission.

In the open-world tests, I set UnityAnalyticsScript.instance to null and call Hud.StartMission. Then I assert that MissionActivator2 is gone and that wantToStartMissionDial is inactive. For the car mission, I give M2Car an empty OpenObjects array and drive to it. Then I assert that the mission type is PickupOnCar and that M2Car has been removed.